The hook-generation sources for the On.Landfall namespaces do not build. The same classes, such as On.Landfall.Grass.GrassRenderer, MeshPoint and RandomPointsOnMesh and On.Landfall.Haste.AbilityGrappleRumble, are declared in more than one file. One file holds the orig_ and hook_ delegate types, and another holds the events that take them. The compiler rejects the duplicate type declarations, and also the delegates declared twice. The public surface mods use must still compile as one type per game class, with each delegate declared once and each event intact, so hooks keep working.

Right now this file declares a set of static classes in the On.Landfall.Core.Modifiers, On.Landfall.Grass and On.Landfall.Haste namespaces. They include WG_PropTransition, WG_TextureHeightmap, WG_UvNoise, GrassRenderer, GrassType, MeshPoint, RandomPointOnMeshJob, RandomPointsOnMesh, AbilityBoardRumble, AbilityGrappleRumble and EndBossSyncer. Each one carries the hidden orig_X and hook_X delegate pairs, for example hook_FinishModifier or hook_Execute with its ref self. Separate files declare classes with the same fully qualified names, and those hold the public events such as Setup, ctor, Execute, Rumble and Priority. None of these declarations is partial, so C# sees the same type defined twice. That is a hard compile error.

The cause is a split of responsibilities that was never told to the compiler. The delegates live here and the events live elsewhere. Both sides open the class with "public static class", and some of the event-side files also repeat delegate declarations, for example GrassRenderer's orig_Setup through hook_ctor, GrassType's ctor pair, MeshPoint's ctor pair, RandomPointsOnMesh's GetPointsOnMesh and GetTriSizes pairs, and AbilityGrappleRumble's Rumble pair. Marking the classes partial alone would not fix those members. They would then clash as duplicate nested types inside one merged class.

I see a few options. I could fold everything back into one file per game type, or delete one side entirely. I prefer to make every declaration "public static partial class" and keep one home for each delegate. The file layout already points that way: delegates grouped here, events grouped by type elsewhere. Partial classes let that grouping stand, and mods still see the same public types and member names. On the event-side files I drop the duplicate delegate declarations, so each orig_/hook_ pair is declared once, and here is probably the natural single home. I will confirm for each pair that this file really declares it before removing the other copy. RandomPointsOnMesh in particular needs its GetPointsOnMesh and GetTriSizes delegates present here.

A partial type has rules that every part must follow. Every part needs the partial modifier. Any part that states static must agree with the rest, and so must accessibility. If even one event-side file for WG_PropTransition, WG_TextureHeightmap, WG_UvNoise, AbilityBoardRumble or EndBossSyncer keeps a plain "static class", the error comes back with a different message. Those files still need a look. Doc comments on several parts get merged, so a type ends up with two summaries. That does no harm, but I should check it does not trip a documentation warning set as an error. File-scoped and block-scoped namespace forms mix without trouble, since the namespace names match.

Some doc text lives only on the delegates I am deleting from the event-side files. Examples are the note that MeshPoint's self is passed by ref and the note about who disposes the NativeArray from GetPointsOnMesh. If the surviving declaration here lacks equivalent wording, I should carry that guidance over so it does not vanish. Several surviving comments here already cover the same points.

For verification, the main check is that the assembly compiles. Beyond that, a test should resolve each On type by reflection and assert it is a single type. It should assert that each hook_X and orig_X nested delegate appears exactly once, and that every event's handler type is the matching hook_X. The test should also add and remove a trivial handler on a couple of events, for example GrassType.ctor and RandomPointOnMeshJob.Execute. That shows the delegates and events from different parts connect as one class.